The probe's hotkeys can lag. They are checked only about once a second, so a key press can be missed entirely or acted on late. Hotkeys should respond on every frame once the main menu has been found and dumped. The one-second pacing should stay only for the search for the menu.

Right now Update gates everything behind nextCheck. It returns early until one second of unscaled time has passed, then pushes nextCheck forward by 1f. That pacing is meant to stop FindObjectOfType<MainMenu>() from running every frame, but it also throttles whatever runs after the !dumped block, which is presumably the hotkey reads. Input checks like key-down events only hold for a single frame, so checking once a second drops most presses.

My fix is to move the throttle inside the !dumped branch. The scene search stays paced by unscaled time, so a timeScale of zero still doesn't stall it. Once dumped is true, Update skips straight past that branch on every frame. The first dump still returns, so hotkeys begin on the following frame. I'll update both comments to match. A test should show that the search runs no more than once a second before detection and that a hotkey pressed after the dump is handled on its own frame.